The italic toolbar button's state-update code is hard to read. Its local names, a flag called `f` and a style cell called `font`, hide what they hold. A maintainer reading how the checked state is worked out cannot easily tell that it tracks italic. The code should state its meaning plainly, and the button's behaviour must stay exactly as it is.

The update method loops over the character section rows of the selected shape. For each row it reads the visCharacterStyle cell and masks its ResultIU with visFontItalic. It ORs each result into a boolean, so the button shows checked when any character is italic. Then it assigns that boolean to Checked. The logic is fine, but the accumulator is named `f` and the cell is named `font`. That naming misleads, because the cell is the style bitmask and not a font cell. I'll rename them to `isItalic` and `styleCell` and leave the bit test, the loop bounds and the no-selection default of false as they are.

This is a readability pass being done in other files too. The Line Properties handler's undo scope id is moving from `parent` to `undoScope`, and there is a cleanup of how shape text is read. So I keep this change purely cosmetic: no logic and no comments change. No new test is strictly needed. If one exists, it should still confirm that a shape with at least one italic row checks the button, mixed bold and italic still counts as italic, and no selection leaves it unchecked.